The magic voice panel misbehaves in a few places. When the handler reports an error during setup, the panel reports it but carries on configuring itself anyway. When AI voices are unavailable, a saved Boy AI or Girl AI target is left in place, while Man AI and Woman AI fall back to Cartoon. Clearing the voice selection leaves the Boy AI and Girl AI buttons checked. The microphone meter timer keeps running after the panel leaves the screen. All four AI targets should behave alike, errors should stop setup, and nothing should tick once the panel is gone.

Right now, when magicVoice2Handler.GetLastErrorCode() is non-zero, the setup code calls outputErrorString() and then falls straight through into the availability logic and whatever follows it. That means a handler that has just failed still gets queried and reconfigured. I want to return immediately after reporting the error. A side effect is that later setup work in that method, probably including creating timerUpdateMicMeter, will not run on the error path. So anything that touches the timer afterwards has to tolerate it being null.

The AI-unavailable branch only checks ManAi and WomanAi before calling SetTarget(MagicVoice2Target.Cartoon). BoyAi and GirlAi are AI targets too, so a stored Boy or Girl AI choice survives with no usable engine behind it. I'll extend the same condition to all four rather than restructure it. Writing it as an "is AI" test would be neater, but it would mean inventing a helper that other code may not expect. For the same reason, the block that unchecks every radio button needs rbBoyAi and rbGirlAi as well. Otherwise a previous Boy or Girl AI selection stays visually checked after a reset. I should also check that the enabling and disabling of the AI radio buttons elsewhere covers the two new buttons.

MagicVoice2_Unloaded currently stops recording but leaves the meter timer enabled. The timer would then keep firing against a control that is no longer in the visual tree. I'll disable timerUpdateMicMeter there, guarded by a null check because of the new early return. Tests should cover four things: an error code stops setup and leaves no timer; BoyAi or GirlAi falls back to Cartoon when AI is unavailable; a reset unchecks all six-plus buttons; and unloading disables the timer without throwing when it was never created.